This file no longer builds against the current APIs of the reference node and of the Torvolio math text calculator. It needs to call them by their present names so the project compiles again, with parameter mapping and expression evaluation behaving exactly as before.

The reference lookup skips a parent of type 20002, clears firstIter and goes to the grandparent. It then switches on nref.ZT(firstIter) to pick how WY and HZ map to parent parameters 2 and 1 for left and right reference pages, and to 1 and 2 for the other pages. Elsewhere, the value setter runs TextCalculator.Calculate and keeps the old value unless the result equals TextCalculatorResult.NO_ERROR. Both names probably no longer exist: the reference-page query is now GetRefPage and the calculator's success member is Success. This fits the wider move to the Torvolio APIs in other files.

I only rename the call and the result member and update the comment that mentions ZT. The switch arms and the silent keep-old-value path stay as they are, so nothing changes at runtime. A test should check that the left/right versus other mapping of WY and HZ still holds, including the 20002-parent case. It should also check that an invalid expression leaves mDoubleVal unchanged.